The signature-saving page stores a GIF image in the Access database, but the saved images come out padded with extra trailing bytes. Also, if anything fails partway through, the database connection stays open. Stored images should contain exactly the image data, and the connection should always be released.

Right now the page opens an OleDbConnection inside the try block, deletes and inserts the signature row, and only calls connection.Close() on the success path. If an exception is thrown, the catch writes an error and calls Response.End(), and the connection leaks. It is declared inside the try, so the catch can't even reach it. I'll declare it as null before the try and close it in a finally block, guarded by a null check because the constructor itself may throw. A second Close() after the normal one does no harm.

The padding comes from passing stream.GetBuffer() as the VarBinary value. That returns the MemoryStream's whole internal buffer, which is usually larger than the written length. ToArray() returns only the bytes actually written. A test should save a picture and check that the stored blob length equals the encoded GIF size and reloads cleanly.